The three sharp-nine chord types (7#9, 7(b5,#9) and 7(#5,#9)) are drawn without their major third. Their current shapes sit in open position, and there the third and the #9 can only fall on the same string, so the third is dropped and the test for regular chords carries a special exception to let that pass. Each of these chords should sound its third together with its #9 for every root, like every other chord type, and should stay on the drawn part of the fretboard. The test exception should then be removed.

Right now PickRegChord writes every voicing for root A, with its lowest note on the fifth string, and moves it up by lstRoot.SelectedIndex, leaving muted strings muted. For 7#9 the shape is {-1, 0, 2, 0, 1, 0}: A, E, G, C and E. The C on the B string is the #9, but there is no C#. The altered versions have the same gap. The test notes that within frets 0 to 4 the third and the #9 of these chords can only go on the B string, so an open voicing can't hold both. That is a limit of the shape, not of the chord.

The fix is to use the usual shape built around the octave A: A on the fifth string at fret 12, C# on the D string at 11, G on the G string at 12, and the #9 (C) on the B string at 13. For b5 and #5 the top string adds D# at 11 or F at 13; for plain 7#9 it is muted. The lowest note is still an A on the fifth string, just not the open one, so I'll reword the summary to say "an A on the fifth string". The trouble is the shift. A shape reaching fret 13 that moves up 11 semitones runs past the 15th fret, which is the last one the board draws. Rather than giving these chords a separate path or a table of shapes per root, I'll keep the single shape and the single shift. If intFrets.Max() plus the shift goes past 15, I'll move the shape an octave lower by taking 12 off the shift. That only happens when the shift is at least 3, so the lowest fret in these shapes becomes 11 + 3 − 12 = 2 or higher and never goes negative.

The same fold-down rule also applies to every other shape. I still need to check that no existing voicing can reach past 15, or, if one can, that its lowest fretted note stays at or above zero after dropping 12. Otherwise a fret could go negative and be read as muted.

In the test, I'll remove the #9 exception from the mayLack condition and from the summary, so every root of all three types has to sound both its third and its #9. It would also be good for a test to require that every drawn fret for every root and type is between 0 and 15.